The lottery tests build a save that looks like an ordinary returning player, but something date-dependent in that save is missing, so the game probably runs a different flow on load and the free-spin results become unreliable. The save should fully describe a player already seen today, so the tests check only the lottery.

The Save helper merges the board state (level 2, policy agreed, tutorial step 5, best hammer 8) and adds a second object that currently holds only CurFreeLotteryDateKey, set to yesterday unless a date is given. No daily timestamp is stored. The game probably reads CurDialyTimeStrSaveKey on load, and when it is absent it treats the run as a new day. That could reset counters or show a daily prompt that gets in the way of the lottery input the tests script through Play. The key name keeps its unusual spelling because it has to match what the game reads.

The fix is to store CurDialyTimeStrSaveKey as DateTime.Today.ToString() in the same object as the lottery date, so every test gets it without any change to the tests themselves. I keep it separate from lotteryDate so yesterday's free spin is still available. I still need to confirm the string format matches what the game parses, since ToString depends on culture. Tests should show that the free spin is offered only when the lottery date is in the past.